The single-player menu code picks scenarios by bare numbers. It uses 0 through 8 both when loading a scenario's files and when deciding which scenario button to highlight on the scenario menu. Nothing in the code says which number means Tutorial, Outbreak, Chasmal and so on, apart from a few trailing comments. That makes the logic hard to read and easy to get wrong if the numbering ever shifts. Please express these checks with the project's named scenario identifiers. Every scenario must keep loading the same scenario and tile files and selecting the same button as it does today.

Today SinglePlayer handles scenarios by raw integers. At startup it calls InitiateScenarioChange(0). The scenario-change routine runs a chain of checks against scn for the values 0 through 8. Each branch sets a scnFile and a tileFile, for example "Lab" with "enkindle", "Lyceum" with "miasma", and "Sunken" and "Torrid" both with "chasmal". OpenScenarioMenu reads GetPlayerProperty<int>("scn") and compares it to 1 through 8 to decide which button gets focus through the EventSystem. Only the comments on those menu branches say which scenario each number means.

The real problem is that the numbers and their meanings live in two separate places in this file. A reader has to cross-reference them by hand. If someone reorders or inserts a scenario, every literal has to be found and bumped, and a missed one fails silently: it loads the wrong map or highlights the wrong button. I want each comparison to name the scenario it is about, using the Scenario identifiers: TUTORIAL, OUTBREAK, CHASMAL, MIASMA, ENKINDLE, LAB, LYCEUM, SUNKEN and TORRID.

I am keeping those identifiers as plain integer constants, not switching this code to an enum. The "scn" player property is read as an int, and the scenario-change method takes that value directly. Compared with an enum, every call site would need casts, and the stored property type would have to change. Integer constants drop straight into the existing comparisons. I should still check that Scenario's members really are int-typed, so that both the method argument and the comparison against GetPlayerProperty<int> compile without conversions. I am also not turning the if/else chains into a switch or a lookup table here. That is a reasonable later step, but this change is about naming, and keeping the structure makes it easy to confirm that behaviour is untouched.

The main risk is the mapping itself. Each constant has to carry exactly the value its literal had: TUTORIAL 0, OUTBREAK 1, and so on up to TORRID 8. I need to check this against the Scenario definition and not assume it from the order the names appear in. The tile file pairings stay exactly as they are, including the shared tile sets. OpenScenarioMenu still has no branch for the tutorial value, so nothing new gets selected in that case. Any value outside the named range still falls through every branch, the same as before.

Nothing else in this file has to change, since the trailing comments on the menu branches still hold. Elsewhere, other code that writes the "scn" property or calls the scenario-change method with literals probably deserves the same treatment later. That is worth a search, but it is not needed for this change to be correct.

A test should pin down, for every scenario, which scnFile and tileFile the scenario-change routine produces, so a future renumbering cannot quietly swap maps. It should also check that OpenScenarioMenu selects the matching button for each stored "scn" value. Finally, it should confirm that startup still begins on the tutorial.